The Revit plugin's UI code still uses the old Priravio/PRIRAVIO names for namespaces and references. The product is being rebranded to Avail, so this presenter file, and the rest of the plugin, should carry the Avail/AVAIL names consistently and build against the renamed libraries.

This presenter file declares itself in Priravio.RevitPlugin.UI.Presenters. It imports the Enums, Extensions, Helpers, ViewModels and Views namespaces under Priravio.RevitPlugin.UI, plus PRIRAVIO.UI.Core.Extensions. The other partial ContentModePresenter files and the referenced projects are being moved to Avail.RevitPlugin.* and AVAIL.UI.Core.*. Partial class parts only combine if they share a namespace. If this file keeps the old name, it splits off from the other parts and its usings stop resolving, so it has to move together with them.

The rename is mechanical. Avail.RevitPlugin gets mixed case and AVAIL.UI.Core gets upper case, which matches the casing the old names used. No logic changes. Some things the other files show still need checking: Priravio.Plugin.Events becomes AVAIL.Infrastructure.Events there, and an Events.PriravioEvents namespace keeps its old name. The real test is a clean build with no leftover Priravio references in usings, and the Revit plugin loading and showing ContentModeView as before.